Requesting an address that names no page, such as /Nope/Index, gives no useful answer today. The browser sees no error page, and the status code does not say "not found". When an error happens under a non-MVC handler such as images.ashx or a static file, the error handler assumes an MVC handler anyway. Requests for missing pages should return 404 with the shared error page, and other failures should return 500. Separately, the login redirect's returnUrl should carry the full original path and query intact.

The application-level error handler clears the response, then renders the shared Error view only when CurrentHandler is not null. It builds a controller by reading the "controller" route value from the request's own RouteData and asking the controller factory for it. If that controller does not exist, as with /Nope/Index, the factory probably throws inside the error handler, so no error page renders. It also casts CurrentHandler to MvcHandler whenever it is not null, which breaks whenever another kind of handler is active. Nothing sets the status code either, so the client never learns it was a 404.

My fix has three parts. I read Server.GetLastError; if it is an HttpException I use its GetHttpCode, and otherwise I set 500. I render the view only when CurrentHandler is an MvcHandler, leaving other handlers with an empty response. I always create the "Home" controller to render the view, so a bogus controller name can't break error rendering. I could try the request's controller and fall back on failure, but that means nested exception handling in an error path, and a fixed known controller is simpler. The cast to ControllerBase stays and still needs Home to derive from it.

The login redirect also concatenates PathAndQuery raw into returnUrl, so any query string it holds probably gets cut off or merged into the login URL's own query. UrlEncode keeps it as one value. A test should request /Nope/Index, assert a NotFound status, and check that the body contains "Sorry, an error occurred while processing your request."